The stacked compendium popup has a test, but nothing covers what happens when the game asks to show one compendium entry during play, for example from a hint or tutorial step. In that case the in-game menu should open straight onto the compendium with the requested entry's page displayed, and the game should pause. The player should be able to pick other entries from the list. Cancel should close the whole menu and unpause, not fall back to the main menu. I want a test that pins this behaviour down so later UI work can't quietly break it.

The existing popup test builds its `HUDCompendiumDescription` inline. It creates the view under the HUD root, adds a Gfx child and a `ScrollRect` for `descriptionScroll`, and makes five buttons named `listButtons`, `closeButtons`, `nextButton`, `previousButton` and `backgroundLocker`, plus a separate skip `HUDButton`. After creating its two entries through `Entry`, it empties each entry's `subcontent` array by reflecting on the non-public nested `SubContentElement` type. That setup is locked inside one test method.

The new scenario needs almost the same description panel, but used as the page beside the compendium's list rather than as a popup. It sits under the `HUDCompendium`, not the HUD root, and has `isListDescription` set. Copying the whole block would be a lot of duplicated reflection plumbing. Instead I'll pull it into a helper that takes a name, a parent and a list flag, and hands the button objects back through an out parameter so tests can still assert on them. A small helper for the `entryHeader` `TextLocalised` keeps the header checks readable. The subcontent emptying moves into `Entry`, because every entry needs it and the call-site copies then go away.

List entries in the new test are clicked through `OnClick`, so `Entry` also gives each entry a `Button` and a `HUDButton`. That change reaches the popup test as well. I expect it to be harmless there, since the popup entries only gain components they'd have in a real prefab, but I'll run that test again to be sure.

The wiring for the new test follows the prefab layout. `HUDIGM` gets a main view and the compendium, and the description is assigned to the compendium's `description` field. Its `subcontent` is shared with the compendium's `subcontent`. A `ScrollRect` with a vertical layout content and a `HUDScrollView` set to `fetchElementsAutomatically` serves as the compendium's `scrollView`, with three entries under its content. The compendium probably gathers its entries when it initializes. So, as with the choice prompt test, the compendium and the menu must be active before the first frame, or the lookup by key will find nothing.

The test fires `Events.UI.Other.OnCompendiumCall` with "ADM_U2" and then checks several things. The current view should be the IGM, the compendium should be active and the main view inactive, and the page should be visible with the header reading "Admission tent upgrade 2". The close button should be hidden, since this is the list description and not a popup. The UI pause marker should be set.

Clicking the third entry should switch the header to "Pharmacy upgrade 1". After letting half a second pass, probably to clear a transition or input delay, pressing UI Cancel should leave `HUDView.Current` null and clear the UI pause marker. That proves a menu opened for the compendium closes outright instead of returning to the main menu.